The allowance screen cannot be opened on a chosen allowance: it has no way to take the launch arguments. It also never binds or resets itself on load, and its commit logic never runs. It should open on the named allowance, or on a blank one, and behave like a working edit screen.

Right now ALWUI_Load and CommitCommand are plain private subs with no Handles clause. Nothing in the class subscribes them, so as far as I can tell BindBO and UIReset never run on load, and the DataAccept save-then-complete logic never fires when the base raises onCommandCommit. The class also has no constructor that accepts a velvatixCmdArgs, so whatever launches screens with an ID has nothing to pass it to. I'm giving the screen a New(args) that calls InitializeComponent, starts from BO.HR.ALW.BlankALW, and replaces _obj with _obj.GetBO(args.ID) when args is present and the ID is non-empty. A Nothing or empty ID simply leaves the blank record. Wiring uses Handles MyBase.Load and MyBase.onCommandCommit, not AddHandler, to match the sibling screens I'm changing the same way.

I still need to confirm how _ALW relates to _obj, so that GetBO's result is really what BindBO displays. A test should check three things: construction with an ID shows that allowance, Nothing or an empty ID yields a blank record, and a failed save in accept state leaves the command open.